Clicking remove file when nothing is selected in the files tree crashes with a null reference instead of doing nothing. Removing with no selection should be a quiet no-op. The "which file is selected" lookup should behave the same wherever it is used.

Right now `removeFile` searches `nodes` for an item whose `Node` is either `filesTree.SelectedNode` or that node's `Parent`. If the tree has no selection and `nodes` is not empty, `SelectedNode` is null and reading `.Parent` throws, so the `n == null` early return is never reached. `selectedFile` already guards against this with an inline null check, so the two callers have drifted apart and only one of them is correct.

I'll pull the lookup into a single helper. It reads `SelectedNode` once, returns null when there is no selection, and otherwise matches either the file node itself or its parent when a table under it is selected. Both `removeFile` and `selectedFile` will call it. `selectedFile` keeps its fallback to the first file when nothing matches. `removeFile` keeps returning early when nothing matches. A test should pin down three cases: removing with no selection leaves `nodes` and `filesList` untouched and does not throw; selecting a child table removes its parent file; and `selectedFile` with no selection still returns the first file's path.